Several service and repository methods use names that mislead or are misspelled. `GetOrdersByCustomer` takes a customer id but calls it `orderId`, and local names like `newList`, `parrameter`, `parameters1`, `cepartment` and `AttachementTemType` are unclear or typos. Readers can easily misread what is being passed. Clean up these names without changing any behaviour.

`GetOrdersByCustomer(int orderId)` is declared that way in both the interface and the service. The value is bound to `@iCustomerId`, so it is a customer id, and the name invites a caller to pass an order id. In the method that loads customers, orders and products through `optionList`, the orders result is stored in `newList`, which says nothing about what it holds. I'm renaming these to `customerId` and `ordersList`. I'm taking the same pass elsewhere: `parrameter` becomes `parameters`, `parameters1` becomes `relationParameters`, the attachment and department table-type locals lose their typos and get camelCase, and `cepartment` becomes `department`.

These are renames only. The SQL text, parameter names such as `@iCustomerId` and `id`, and the order of calls all stay the same. The interface and the implementation change together so their parameter names match. Any caller that passes `orderId:` as a named argument would stop compiling, so I still need to search for that. The parameter list built inside `GetOrdersByCustomer` is never passed to its query, and I'd like a separate look at that. A build plus the existing tests should confirm nothing else moved.